The test for a file picked by a Microsoft user probably clashes with other tests over the name "notes.pdf". Its check that nothing lands under the demo user's uploaded files can then catch another test's file. It should use a name no other test is likely to use, so it checks only its own upload.

Right now the test picks a new file named notes.pdf and expects the "File notes.pdf uploaded successfully" message. It then expects the launcher alert to point at a drive-files link ending in notes.pdf. Last, it asserts that Keys("uploadedfiles/demo/notes") is empty, which shows the file went to OneDrive and not to our own storage. "notes" is a very common file name, and that last lookup probably works by prefix. So any other test that stores something under the demo user starting with "notes" would make this assertion fail, or the test would depend on run order. That is the likely cause of the clash, though I still need to look at how Keys matches and what the other tests upload.

I'll rename the file to a more distinctive name, minutes.pdf, in all three places: the expected message, the link pattern and the key prefix. If one of them kept the old name, the test would pass or fail for the wrong reason. I'd rather not change the other tests or how Keys works, because this is the only test that needs the name to stay out of our storage. The behaviour it pins down stays the same: a Microsoft user's picked file uploads, opens as a OneDrive link, and leaves no key under uploadedfiles/demo.